The fields that hold raycast filters in the fluid manipulator and the flock simulator are called `layerIndex`. Each one actually holds a bitmask, built by shifting 1 by a layer number, and is passed as the mask argument to `Physics.Raycast`. The name suggests a layer number, which invites misuse. Give these fields names that say they are masks. Behaviour must not change.

In FluidManipulator, the field starts at 1. In Start it is shifted left by `LayerMask.NameToLayer("FluidManipulation")`. The result is a single-bit mask for that layer. Both mouse raycasts then pass it as the layerMask argument of `Physics.Raycast`: one when the velocity generator is instantiated, one when it is repositioned. FlockSimulator does the same thing with `1 << LayerMask.NameToLayer("Ground")` for its downward height-map rays. So in both files the value is a mask, yet it is called `layerIndex`. Someone could reasonably assign a raw layer number from `NameToLayer` to it, and the raycasts would then filter on the wrong layers without any error.

The fix is a rename to `layerMask` in both classes, across the declaration, the initialisation and every use. The values and the raycast calls stay the same. I considered switching to Unity's `LayerMask` type or `LayerMask.GetMask`. Either is a larger change than this naming problem needs, so I keep the int.

The field is private in both classes, so nothing outside should depend on the old name. I'll still search the project for other references and compile. One edge case carries over unchanged: if a layer name is missing, `NameToLayer` returns -1 and the shift does not yield a valid mask. Manual checks should confirm that mouse picking still hits only the FluidManipulation layer and that the height map still samples Ground.